On the teaching plan's week list, a day cell, or the whole-week row, has no way to pick an existing activity plan and attach it to the week. Teachers have to create activities by other means. They want to choose an activity plan for a given day, or for the whole week, of the selected grade. Once chosen, it should be saved to the server and appear in that cell right away, with a clear success or failure message. If the week is still an unsaved template, it needs to be created first so the activity has somewhere to go.

The view model for the teaching-plan week already has commands that open a TemplateWindow owned by ucPlanList and post through handlers. It also knows the SelectedGrade, weekInfo, and SourceType, and it has AddWeek() for turning a template week into a real one. Nothing lets a user pick an activity plan for a DayPlanModel. I'll add a SelectActivityPlanCommand that takes the clicked DayPlanModel and builds an AddPlanToWeekModel from it. That model gets the type id, the grade, the week id, a fresh Guid, and the current user as adder and modifier. ActivityDate is set only when IsWholeWeek is false, because a whole-week entry has no single date.

The selection itself happens in a new UCSelectActivityPlan view, which gets the addModel so it can write the chosen CoursewareId into it. On Closed it hands back the row to display. I'm letting the view fill the request and not re-mapping fields here, which keeps the command small. In the callback, if SourceType is 1 and WeekInfo.Status is 0, the week only exists as a template, so I call AddWeek() first. If that fails I skip the post and report failure. I copy ActivityName from the returned row either way; otherwise I post with AddPlanToWeekHandler, and treat success as ResponseStatus == 1 plus a true Data. Exceptions are logged and not rethrown. Only on success is the row added to model.ActivityList, so the screen never shows something the server rejected. The window closes either way.

A test should pin down a few things. The posted model should carry ActivityDate for a single day and omit it for whole-week rows. A template week should be created before the post. The list should grow only when the handler returns true. The server-side AddPlanToWeek route and the new view still need a look to confirm which fields they expect.